The Modbus command builders and the module buffer setup cast channel indexes and channel counts to short before using them. The casts add nothing and read as if narrowing were intended. They should go so the code is clearer, while the command strings stay byte-for-byte the same.

In the write path and the read path, the channel byte of the command is built as 128 plus a short-cast chIndex, then formatted with X2. In C#, adding a short to the int literal 128 promotes the result to int anyway. So the cast changes nothing for any channel index that fits in a short, which covers any real channel count. It only hints at a narrowing nobody needs. Dropping it leaves the formatted command text unchanged, both for the 7019 branch that sends the high and low value bytes and for the other branch that sends 00 and the low byte.

The same reasoning covers the aydata allocation, which casts doCh and aiCh to short before using them as array dimensions. Array sizes take int, so those casts go as well. Probably only the declared types of these fields matter here, and I still need to confirm them. A test should check that the command strings for a few channel indexes, for example 0 and the highest channel, come out identical before and after the change.